When a scroll button has both a gradient background and an opacity set, the rendered style for the up and down buttons is broken: the opacity setting is glued onto the gradient filter as its own declaration, so one of the two effects is lost. Both buttons should show the gradient and the opacity together, with a well-formed style that older Internet Explorer applies correctly.

Right now, when a "to" colour is set, BackColorUpGradient and BackColorDownGradient are built as "filter:progid:DXImageTransform.Microsoft.Gradient(...)" and then the whole Opacity string is appended, followed by ";". Opacity is probably built elsewhere as a complete declaration such as "filter:alpha(...);". If so, the result has a second "filter:" right after the closing parenthesis and a doubled semicolon. That is not a valid single filter value, so the browser probably drops the gradient or the alpha part. IE expects several filters chained in one filter property, so the opacity text has to join the gradient's value and not start a new declaration.

I keep the existing concatenation and only clean up Opacity where it is inserted. I remove "filter:" and trim trailing semicolons so the alpha filter continues the same property, and the single ";" already appended closes it. An empty Opacity passes through unchanged, so the gradient-only case behaves as before. I still need to check how Opacity is built. If it holds other properties besides the filter, or the alpha part needs a space before it, plain stripping is not enough. A test should render each button with both gradient and opacity and assert there is exactly one filter declaration that contains both the gradient and the alpha part.